When a filter keyword is active on the cattle list and the user picks a new sort order, the list currently loses or ignores the filter. Afterwards the full list is shown sorted, or the filtered subset is sorted inconsistently. Sorting should keep the current filter applied to the newly sorted list.

Today OnSortCommand asks _hashCattleListHandlers to pick a sort type, then calls SetCattleListSorted. That sorts whatever CattleList holds at that moment, which may be the filtered subset. It never re-filters. The filter routine rebuilds CattleList from OriginalList, so the two can drift apart. I want sorting to start from the full set, reset CattleList to OriginalList when it isn't null, sort, and then run OnFilterListAsync so the keyword is applied again. I'm assuming SetCattleListSorted sorts CattleList in a way that OriginalList ends up reflecting. That still needs checking, because filtering reads from OriginalList and the final order depends on it.

OriginalList can be null, probably before the first load. The filter method dereferences it when a keyword is set, so it needs a null-conditional. Otherwise sorting with no data and a leftover keyword would throw. A test should set a keyword, sort, and check that the result is both filtered and in the chosen order. A second test should sort with OriginalList null and a keyword set, and expect no exception.